The card list form's constructor and event handlers carry clutter that makes them harder to read than they need to be. Several aspect getters wrap a single property read in a block with a temporary variable. A couple of string concatenations have redundant parentheses. The row and cell formatting handlers on LvCards are named after some other list, LvCbResult. The cell formatter also casts the model into a variable it never uses. I'd like this cleaned up so the code reads plainly and the handler names match the control they serve, with no change in what the user sees.

In the constructor, OlvOutTime's and OlvFreeYear's aspect getters are multi-line lambdas that cast the row to CardInfo, store either the property or the cast row in a local and return the property. Each does nothing more than read OutTime or FreeYearDate. The "每月…日" concatenations for BillDate and for RePayDate when RePayDateMode is 0 wrap the property in parentheses that change nothing. The extra parentheses sit around a single operand, so evaluation order and string conversion stay the same. I collapse the two getters into expression lambdas and drop the extra parentheses. The getters still return the raw value, so the AspectToStringConverter delegates that follow keep receiving the same object.

The handlers attached to LvCards.FormatRow and LvCards.FormatCell are called LvCbResult_FormatRow and LvCbResult_FormatCell. That name points at a control that doesn't belong to this form's card list, which is misleading. I rename both to LvCards_FormatRow and LvCards_FormatCell and update the two subscriptions in the constructor to match. Whether a designer file also references the old names still needs a check. The wiring happens in code here, so probably nothing else does.

LvCards_FormatCell starts by casting e.Model to CardInfo into m. The part of its body I'm keeping only branches on e.ColumnIndex against OlvDes.Index and sets SubItem colours. The remainder of the body also needs a look to confirm it really never uses m before I delete the cast. If it does, the variable has to stay. The row formatter does read m.Enabled, so its cast stays.

Nothing observable should change. The column text, sorting on the raw OutTime and FreeYearDate values, and the colour formatting should all behave exactly as before. The check is a build followed by a look at the list with a mix of enabled and disabled cards and both repay-date modes. The strings should still read "每月N日" and "账单日后第N天", and the greying should be unchanged.